The notes box on the "testing the difference of means" panel is set up with a vertical scrollbar and a tall 328×178 area, yet it acts as a single-line field. Users can't write or read multi-line notes there. It should accept and show several lines of text like a proper notes area.

In the designer setup for textBox_TestingTheDifferenceOfMeans_Notes, the control gets ScrollBars set to Vertical, a location, a name, a size of 328 by 178, and a tab index. Nothing sets Multiline, so WinForms keeps the default of false. A single-line TextBox ignores the vertical scrollbar setting, and its height is limited to one line of text whatever Size asks for. So the box can't hold line breaks and never scrolls, even though the setup was clearly meant to make it a scrolling notes area.

The fix is to set Multiline to true in the same designer block, next to the other property assignments. Then the existing ScrollBars and Size settings take effect with no other edits. I'm not changing AcceptsReturn or WordWrap because the issue is only that the box is single-line. Other notes boxes in the form probably need the same check. A test should confirm that the control's Multiline is true and that it keeps its 178-pixel height.